When DPAPI cannot protect or unprotect data, for example because a byte array is not a valid protected blob, the helper still looks as if it succeeded. Callers probably get an empty byte array, which cannot be told apart from a real empty plaintext or ciphertext. A failed encryption or decryption should give no result at all (null), so callers can detect it. Decrypting garbage bytes such as 1, 2, 3, 4, 5 with empty entropy should return null.

Today both the encrypt and decrypt paths call DPAPIEncrypt and DPAPIDecrypt and ignore the boolean they return. If the native call fails, the code goes on and copies from the output blob as if it were valid. The blob's cbData is probably zero at that point, so the result is an empty array. If anything in the try block throws, control probably lands in the catch and then falls through to the final return, which also produces new byte[0]. Either way a failure looks just like empty data.

I'll check each call's return value. When it is false, I'll throw a CryptographicException built from Marshal.GetLastWin32Error(), so the error code is kept at the point of failure. I'll also make the fall-through return null instead of an empty array. I'm assuming the existing catch handles that exception and lets execution reach the final return, because the test expects null rather than a throw. I still need to confirm what the catch does. Throwing keeps the copy logic untouched instead of wrapping it in a branch. The finally block still frees the input blobs, and it still needs a look to make sure it copes when the output blob pointer was never set.

Callers that treat an empty array as failure, or that pass the result straight on without a null check, need a look, and so does the string Decrypt overload that builds on these. The test should pin down that decrypting an arbitrary five-byte array with empty entropy returns null rather than an empty array or an exception.